The health bar script keeps the energy bar's width in a field called `xidth`. The name is unclear and reads like a typo of `width`. The code should say what the value is: the width of the energy bar. Behaviour must stay exactly the same.

In `AdjustHpBar`, the branch for the object named "PlayerEnergyBar" sets `xidth` to `PlayerScript.PlayerEnergy * 0.63f`. A comment notes that full energy of 100 gives a 63-pixel bar. It then uses that value as the width of the `guiTexture.pixelInset` rect and keeps the x, y and height unchanged. There is a second field, `width`, which is probably used by the health branch. That leaves `xidth` looking like a typo of `width` rather than a separate quantity. I'm renaming it to `energyWidth` so the pair reads clearly.

This is a pure rename. The 0.63 scale and the rect construction do not change, so nothing about the bar's behaviour changes. The field is private, so only this class refers to it. I should still check that no serialized scene data depends on the old name.

The same naming clean-up is under way elsewhere, for example `TimeSlowCD2` becoming `TimeSlowDuration`. This rename doesn't depend on those. A test could check that 50 energy gives a 31.5-pixel bar, but I'd expect existing behaviour tests to be enough.